The WithEvents property setters across the forms use a local called `value2` for the event delegate. That name reads like a second copy of the setter's `value`, so people reading these setters misread what they do. The local should have a name that says it is the event handler, and behavior must not change.

In Form1, the `Timer1` setter builds an EventHandler for `Timer1_Tick` into a local named `value2`. It unhooks that from the old `_Timer1.Tick` if one exists, stores the new `value`, then hooks it onto the new timer. The removal works because delegates compare equal when they have the same target and method, so a fresh delegate can remove the one added earlier. Nothing is broken. The trouble is only the name: `value2` sits right beside the implicit `value` and suggests a relation that isn't there. I'll rename it to `handler`.

I'm not adding a shared helper, because each setter is self-contained and the repeated pattern is easy to scan. The same rename goes into the other setters: Form3's `Button1`, AboutBox1's `OKButton`, and the Button and Label setters in the larger form. Existing tests should still pass. If one is added, it should check that reassigning or nulling `Timer1` moves the Tick wiring or removes it.